While skiing, a ring tile can disappear while the skier is still on it. The reload of a tile, set off as the skier goes around the ring, hides a tile behind the skier too early. We want a tile hidden only after the skier has left it, so the ground never vanishes underfoot. A test should guard this.

In BuildRingTile, each tile's TileTrigger sits at -TILE_ANGLE/2 - 3*TILE_ANGLE, which is the boundary where the skier enters the tile three before it. It carries a 32 m trigger sphere. A sphere that size is touched well before its centre is reached. So the reload fires while the skier is still short of that boundary. The reload also hides the tile four behind, and at that moment the skier is probably still on that tile. The fix I want is to move the trigger 33 m past the boundary, converted to degrees with GROUND_RADIUS. Since the skier is 0.5 m, the first touch then comes just after the boundary is crossed. I prefer this to shrinking the sphere or changing what the reload hides: it keeps the rule that the three tiles shown at a restart are not reloaded again on the same lap. The doc comment needs to say this.

The test starts a run and taps every 50 frames for the first 1000 frames. It fails if End Stats is not reached within 3000 frames. On every frame it takes the skier's angle from Atan2(x, y) and finds each tile whose centre lies within 5.625 degrees of it. It asserts that no such tile has hidden_ set. This pins down the invariant itself, not the trigger position.